When a plan is saved to Project Online and read back, the summary task "Planning" does not come back with its real dates, duration and constraint. Round-tripping must preserve a summary task's start, finish, duration and "as soon as possible" constraint, or plans get corrupted.

The Project Online consumer stores a document through SaveCreateDocument and returns it through GetDocument as a file stream. MPPFile.ImportFromXML then rebuilds the tasks from that stream. For the summary task "Planning", the values that come back are probably not the ones the plan rolls up from its children. The cause is likely in the XML that the consumer writes or reads, or in how the server-side fields map to summary tasks. The code that needs to change sits in the consumer or the mapping code, and that still needs a look. I want to fix the mapping rather than have the test compute the rollup itself. The import should trust what comes back.

The test should save ProjectXml() under a fresh name, then read it back through GetDocument and ImportFromXML. It selects the task named "Planning" with Single, which also catches duplicated tasks. It pins the start at 3 March 2025 08:00 and the finish at 11 March 2025 17:00. It checks that the duration is 56 hours and that the constraint type is 0, the default "as soon as possible". Checking the constraint also catches the case where a summary task comes back pinned to a fixed date.